Changing the track control's pixel format does nothing to the picture already on screen; the old back buffer stays until something else rebuilds it. The new format should apply at once. The control also never frees its back buffer, and the repaint draws through the wrong grapher.

Today the PixelFormat setter stores the value and calls Refresh, but the existing back buffer keeps its old format. Refresh probably only re-blits that bitmap, so nothing changes until SyncBackBuffer happens to build a new one. I will clear BackBuffer in the setter and call Repaint before Refresh. That way the next paint rebuilds the buffer in the new format and draws the tracks into it. The early return when the value is unchanged stays, so setting the same format costs nothing.

Two other problems are in the same area. The paint routine takes a grapher parameter and clears the background with it, but then calls PaintTracks with the Grapher property, so the two can draw against different views. Both calls should use the parameter. Dispose also never releases _gxOff or _BackBuffer. When disposing, it should dispose the Graphics before the bitmap it wraps. I should check whether the BackBuffer setter already disposes the old bitmap when it is set to null. A test should change the format and assert that the rebuilt buffer has the new PixelFormat.